The tests for the command view models and the tests for user interaction each build their own headless UserInteraction helper. The two copies have drifted: one sets the target path to "/new.prt", the other to "/work/target.prt". Any future change to how headless interaction is configured has to be made twice, and the two suites can quietly disagree about the same setup. We want a single headless setup that both test classes use, with the same target path, so the fixtures stay consistent.

Right now CommandViewModelTests has a private static Headless(bool cancel = false) that returns a UserInteraction with HeadlessMode on, CancelOnHeadlessMode set from the argument, and ModificationTargetPath "/new.prt". UserInteractionTests has a private helper of the same shape, but its path is "/work/target.prt". The FileSelectionCommandViewModel tests call their local copy for the plain, forSave and cancel cases.

I'll keep one helper in UserInteractionTests, since headless configuration belongs to UserInteraction. I'll make it internal static so the other test class in the assembly can call it, and remove the copy in CommandViewModelTests. Its callers become UserInteractionTests.Headless() and UserInteractionTests.Headless(cancel: true). I could move it into a separate shared fixture class, but one small method doesn't call for a new file. For the path I'll use "/new.prt". The view model tests may depend on that value through their recorded writes, so changing their expectations is riskier than changing the UserInteraction ones.

That means the UserInteractionTests assertions that expect "/work/target.prt" have to move to "/new.prt". This applies to the selected file, the saved path and the directory, and to the single-call list in the cancel-related test. The extension index assertion stays at 0. There is no new behaviour to test. The check is that both suites still pass against the one fixture, and that the cancel variant still resets IsOk and suppresses writes in CancelledFileSelectionResetsIsOk.